When several checks are drawn on the same account, loading or saving them through the LINQ to SQL mapping goes wrong. They collapse into one cached entity, and updates or deletes hit the wrong rows. Each check should be identified by its own transaction ID, so every check can be tracked and changed independently.

Today the mapping marks AccountRef_ListID as the only IsPrimaryKey column. The doc comment says the DataContext matches rows for updates and deletes by that value alone. It also says entities sharing it resolve to one cached object. An account reference is not unique per check, because many checks can be drawn on one account. Two checks against the same account therefore become one identity. The second row read back is probably replaced by the first cached instance, and an update or delete builds its WHERE clause from the account ID. TxnID is the value that actually identifies a transaction, so I move IsPrimaryKey there. I keep AccountRef_ListID as a plain column instead of making a composite key, because adding it would not help uniqueness.

I also rewrite the AccountRef_ListID comment so it no longer claims to be the key. One edge case: TxnID is a nullable NVarChar(255) string. Rows with a null TxnID would still collide, which is worth checking in the data. A test should load two checks with the same AccountRef_ListID and different TxnIDs and assert that they come back as two distinct objects. It should then update one of them and assert the other stays unchanged.